Matrix4 has several faults that make it unreliable. Comparing a matrix with an object of another type throws instead of returning false. Two matrices that compare equal usually get different hash codes, so they misbehave as dictionary keys or in sets. Multiplying a matrix by itself in place gives a wrong result. The Y-axis rotation built from angles turns the wrong way. Each of these should behave correctly, so that geometry results and collection lookups can be trusted.

In Equals, `obj as Matrix4` yields null for any non-null object of a different type, and the code then throws a NullReferenceException with the message "Error in Equals". The Equals contract calls for false in that case, so I return false and keep the 16-element comparison loop as it is. GetHashCode currently hashes the m_Matrix array reference, so equal matrices almost never share a hash. I fold each element's hash into a 17/31 accumulator so the hash follows the values that Equals probably compares. One thing I still need to check is whether the element comparison treats 0.0 and -0.0, or NaN, differently from double.GetHashCode. Any difference would leave small gaps in the hash contract.

The in-place multiply clones this into tempMatrix and then zeroes GetElements() before accumulating. When the argument is this, zeroing also wipes the operand. Redirecting matrix to the clone when ReferenceEquals(matrix, this) fixes that with the least disruption. Cloning unconditionally would also work, but the clone already exists. In the rotation builder, matrixY has the signs of sinY at indices 2 and 8 swapped, so it rotates the opposite way. I swap them. Before I do, I should confirm the storage order against how matrixX and matrixZ are laid out. Tests should cover Equals with a string returning false, equal matrices giving equal hashes, m.Multiply(m) against a separately computed product, and a 90° Y rotation mapping +Z to +X.